The VoIP call handling controller stops building against the updated telephony and message-box APIs: the incoming-call states it switches on and the parameter name it passes to the permission check have changed. New, answered and ended calls must keep being handled as before.

The controller subscribes to incoming-call events and switches on `callInfo.CallState`. A new call goes to `HandleNewCallAdded`, a connected call to `HandleSomeoneAcceptCall`, and an ended call to `HandleCallTerminated`. The state values it names are now `Offering` and `Idle` in place of `Notification` and `Disconnected`, so the switch no longer compiles. I map Offering to a new call and Idle to termination, keeping the same handlers. Idle may mean something broader than "disconnected", for example a line resting with no call or a call ending before anyone answers. I still need to check that `HandleCallTerminated` copes with a call it never saw as offered.

The call-accept path passes permissions to `MessageBox.ShowCheckPermissions` as a named argument. That parameter is now called `permissions`, so I rename the argument; the null-result early return stays as it is. Related renames elsewhere, such as the kitchen change reasons and `DocumentAction`, are handled alongside this. A test should raise events in each state and check that the right handler runs for each.